Several launcher test classes each keep their own copy of a helper that swaps Console.Out to capture what an action prints, such as [OpenURL] lines and Debug.Log output. The capture should live in one shared place so the copies stop drifting apart. It should also be reusable by the new app-actions tests.

In this test class, Output swaps Console.Out for a StringWriter, runs the action, then runs Harness.Frames(5), and restores the old writer in a finally block. At least two other test classes carry near-identical copies that lack the frame pump. Harness.Show does the same swap inline around Commands.Run("show"). I am pulling the capture into a public Harness.Output(Action). Show becomes a one-line call to it, and the other classes call it directly.

Here I keep the local Output wrapper instead of replacing every call site, because this class needs the five frames to run inside the capture. The clicks' effects only print after those frames. So the wrapper passes a lambda that runs the action and then Harness.Frames(5) to Harness.Output. That way the restore still happens in the shared finally even if the action throws. The existing assertions on [OpenURL] text should keep passing unchanged. That confirms the frames still run while the console is redirected.